The cloud storage warning dialog loses its data and can crash when Android recreates it, for example after a configuration change or after the process is restored. In that case the framework needs a parameterless constructor, and the app store link and web URL must survive. Both link buttons should keep opening the correct target whenever the dialog is rebuilt by the system rather than created by our code.

Right now DialogCloudStorageWarning only has a constructor that takes appStoreLink and webUrl, and it keeps them in private fields. When Android restores a DialogFragment, it calls the no-argument constructor through reflection. That constructor does not exist, so restoring fails. Even if it existed, the fields would come back null, and OpenLink would get nothing. The standard fix is to keep the constructor that takes the values but store them in Arguments, which the framework saves and restores with the fragment. I also add an empty public constructor. The fields go away, and the click handlers read Arguments.GetString("appStoreLink") and Arguments.GetString("webUrl") when clicked. I am not capturing them into instance state by hand, because Arguments already covers that.

The same pattern has to go into DialogServiceNotInstalledWarning, DialogLoginError and LogoutWarning. LogoutWarning holds an ImageButton, which cannot go into a bundle, so after a restore it has to tolerate a null reference. A test should open the cloud storage dialog, check that exactly one dialog is on top, tap btnAppStore and assert that the app store URL is opened.